The binding's Logback `Converter` gives C# no way to call `convert` on a pattern converter. Concrete converters such as `ThreadConverter`, `RelativeTimeConverter`, `PropertyConverter` and the throwable converters cannot be run on a logging event from .NET. Users want to call `Convert(event)` on them directly and get the Java string back.

The `Converter` peer in `CH.Qos.Logback.Core.Pattern` currently has the protected handle constructor and nothing for `convert`. In Java, `convert(Object)` is abstract on `Converter`. The concrete converter peers probably do not redeclare it, so a C# caller holding a `ThreadConverter` or `DynamicConverter` has nothing to call. I will add a single `public virtual` `Convert` on the base, registered against `convert.(Ljava/lang/Object;)Ljava/lang/String;`. It calls `InvokeVirtualObjectMethod`, so Java dispatch reaches each subclass's real implementation. I am not making it abstract in C#, because every existing peer would then need its own override. I am also not adding a method to each concrete class, because one virtual on the base covers all of them.

The argument may be null, so I pass `IntPtr.Zero` in that case. The result may be null too, and `JNIEnv.GetString` handles a null return. I call `GC.KeepAlive(p0)` so the argument is not collected during the call. Tests should check that the converters give the same values as a pattern layout for thread, relative time and property, and the shape of syslog start. They should also check the cause-chain ordering from the throwable converters and the empty string from `NopThrowableInformationConverter`.